The GUI code is cluttered with casts that do nothing: creating an overlay through the overlay manager is cast to the type it already has, and a couple of other places do the same. These casts hide intent and trigger redundant-cast warnings. The GUI code should read cleanly with no behaviour change.

In the GUI setup code, when `main` is still null, I create the main GUI overlay and the cursor overlay by calling `OverlayManager.Instance.Create` and casting the result to `Overlay`. The assignments to `main` and `cursor` compile without that cast, so `Create` probably already returns `Overlay`. That makes the cast pure noise and a source of redundant-cast warnings. Removing it changes nothing at runtime. The `Show()` calls, the cursor's `ZOrder` of 550 and the cursor and font dictionaries all stay exactly as they are.

The same cleanup belongs in the sibling GUI classes. There, `Vector2` property setters cast `value` to the type it already has, and an index expression casts `selectedindex` to `(int)`, which presumably is already an int. I am not moving to `var` or restructuring anything, because the goal is to drop noise, not restyle the code. There is no new behaviour to test. The check is that everything still compiles without the redundant-cast warnings and that overlays and cursors still show as before.